The bank page and the lobby code behind it are hard to read and maintain. The two bank events are called "End" and "EndBack", though they carry the reply to a bank query and the reply to a withdrawal. The reply fields are the opaque "pv", "pw" and "pt". The call that asks the server for a bank tab is named "showBottomToggle", and the one that asks for a day's records is "bpc". I want these named for what they are, so the bank flow can be followed and changed without guesswork. Behaviour, event numbers and the wire messages must stay exactly as they are.

The bank page wires itself to the lobby through two global events. On enable it listens on eGlobalEvent.End with handQueryBankEvent and on EndBack with handQueryMemberBackRsp, and it removes both later in the teardown method that also nulls mBackButton. handQueryBankEvent casts the payload to _queryBankParam and branches three ways. If pv is set it is the SC_CMD_QUERY_BANK_WITHDRAW balance reply and goes to handQueryWithdrawRsp. If pw is set it is the SC_CMD_QUERY_BANK_STATUS records reply and goes to handQueryActionRsp. If pt is set it is the SC_CMD_QUERY_BANK that the lobby stores when res.body.result is false, and it goes to RspInsertBank. To tell those apart, a reader has to open the lobby's dispatch code. The withdrawal reply is worse. _insertBackParam also has a field called pv, but there it is an SC_CMD_INSERT_BANK. So the same short name means two unrelated messages on the same page. The page asks for tabs through showBottomToggle, which sounds like UI work but actually shows the lock screen and sends CS_CMD_QUERY_BANK.

The cause is naming, not logic. The plan is to rename pv, pw and pt on the query param to withdraw, status and refusal, after the message each carries and, for the last, the reason it is filled. On the insert param, pv becomes reply. The events become BankQueryReply and BankWithdrawReply. showBottomToggle becomes QueryBankTab, and bpc becomes QueryRecordDay. The comments over the enum and the param classes already describe these roles in words, so the names now say what the comments were compensating for. I am keeping the enum values at 30 and 31. Anything that dispatches or listens by number keeps working, and the rename cannot shift another event's slot.

One alternative is to leave the names and lean on the existing comments. That is what makes the page unreadable today. Another is to add well-named aliases beside the old members, but two names for one field on a plain data class invite both to be used. A straight rename also lets the compiler find every user, which I would rather have.

There are a few edge cases. The refusal branch passes an SC_CMD_QUERY_BANK into RspInsertBank. That handler's name is odd, but it is not in scope and I am not changing it. px, pu and pz stay as they are, because their purpose is unclear from these classes. The Debug.LogError lines that print which fields are non-null need the new field names, while their prefixes "handQueryBankEvent" and "insertBack:" stay as they are. The branch order is unchanged: withdraw first, then status, then refusal. That order matters little, since the lobby only ever sets one of them.

Other code has to move with this. The lobby's bank partial builds and dispatches both params. UIBankRecordPageWlClick calls bpc with 67 and 88. Probably other pages register for End or EndBack or call showBottomToggle, so I still need to search the project for every use before building. The same pass renames bkk, ev, iq, lwu and lxa in the lobby and the history page, for the same reason.

A test should pin down the following. A query reply with result false still reaches the refusal path. A CMD_QUERY_BANK_WITHDRAW reply reaches handQueryWithdrawRsp, and any other successful query reaches handQueryActionRsp. An insert reply still shows the OK text or the error box depending on body.result. Adding and removing the listeners still pair up, so reopening the page does not double-fire.